Images placed on a rendered page sometimes come out missing or broken. The callers dispose the image they pass in right after the drawing call, so the page ends up holding a dead image. Images need to survive on the page no matter what the caller later does with its own object.

Right now the drawing helper in DocumentRenderHelpers stores the caller's oImg straight into qClink. An earlier attempt to get an independent copy went through the clipboard with SetImage and then GetImage, but that returned Nothing under Mono, so it was swapped for the direct reference. The callers dispose oImg immediately after this call, though, probably before the document is actually rendered. qClink then points at a disposed image, and that is why the image goes missing.

I want the page to own its own copy, so I'll use oImg.Clone cast to Image. That copies in memory, with no clipboard round trip, so it should behave the same on Mono. I'll update the comment to explain both points. The copy is never disposed here, which is probably fine if the document keeps it for its whole lifetime, but it's worth a look. A test should draw an image, dispose the source, then render and check the image still shows up.